When a stored system option is updated on MySQL, it loses its user-controllable setting. The row falls back to the column default, so an option that users were allowed to override stops being overridable after an admin changes its value. Other databases keep the flag. Updating an option's value should keep its user-controllable flag on every database.

The save path in SystemOptionDao builds its SQL by database type. On MySQL it issues REPLACE INTO with S_ID, S_GROUP, S_CODE, S_TITLE, S_VALUE and S_ORDER. REPLACE deletes the existing row and inserts a new one, so S_CONTROLLABLE, which is not in the column list, goes back to its column default. The comment says this as if it were intended, because the declaration's UserControllable wins at registration. The other branch's UPDATE leaves S_CONTROLLABLE as it was, so the two databases behave differently.

I could add S_CONTROLLABLE to the REPLACE column list, but that means knowing the current value first. I'd rather use INSERT ... ON DUPLICATE KEY UPDATE and set only S_TITLE, S_VALUE and S_ORDER, which updates the row in place and leaves the flag alone. Unlike the UPDATE branch, it also writes S_TITLE, so I need to word the comment carefully. The comment itself needs rewriting. A test should insert a row with S_CONTROLLABLE = 1, call Update with a new value, and then assert two things: the value changed, and GetSystemOptionValue still reports UserControllable. It should clean up the row in a finally block.